Several local variables in the crypt library's key-loading and output-decoding code have names that are cryptic or misleading. The RSA parameter block is called `i`, which reads like a loop counter. In the hex/binary decode path, `frombits` actually holds the number of text characters that make up one byte, not a bit count. These names make the code harder to review and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the RSA setup builds an RSAParameters struct in a variable named `i`. It fills that struct from the m_keys fields (modulus, exponent, DP, DQ, P, Q, InverseQ, D), imports it into RSAProv, and sizes resRSA from the modulus length. Someone skimming the method could easily take `i` for an index. In the decode branch, `frombits` is 8 for TNETPOutputBinary and 2 otherwise. It serves as the loop stride and as the character count passed to Encoding.ASCII.GetString, and tobase (2 or 16) does the parsing. So the value is really the number of digits per output byte. Calling it "bits" is wrong for the hex case, where two hex digits make up eight bits.

I'm going to rename `i` to `rsaparams` and `frombits` to `ndigits`. I considered restructuring the decode, for example by deriving the digit count from tobase. That would reach beyond naming and risk changing behaviour, so I'm leaving it. All the rename has to cover is every use within each method: the eight field assignments, the import call, the resRSA allocation, the loop increment and the GetString length. The same kind of cleanup is happening alongside in another file, where Dispose's parameter `t` becomes `disposing`. That one is a parameter rename inside a protected virtual method, so overrides should compile as before, though it's probably worth a quick look at any overrides.

No semantics change, so edge cases stay exactly as they are, including how a buffer length that isn't a multiple of ndigits is handled. A test should pin down round-trips: hex and binary decode giving the same bytes as before, and RSA key loading producing a resRSA sized to the modulus length.